The tuning lab's queue enums lack values that the lab screens rely on. The scenario explorer has no per-step states for a run in progress and no states for imported SQL tuning set scenarios. There is no progress stage for a custom test run's session-level run and no scope for saving the grid layout together with the lab-mode parts. Without these values, those screens cannot report or persist their state.

Today the scenario state enum ends at ScenarioCreated, AbortedBeforeStarted and InProcessWhenAborted. The progress stage enum ends at CheckRestartLab. TLabSaveLoadLayoutScope offers only All and LabModeRelatedOnly. The lab code being brought in (the scenario explorer, the SQL details page, the custom test run flow) needs finer states. It needs each step of an in-process run, from Initializing through Stopping, and the explorer treats all of them as executing. It also needs Loaded and Skipped for scenarios from an imported tuning set, a CTRSessionCTRTestRun stage parallel to SessionBatchRunExecuting, and a GridLayoutPlusLabMode scope.

I append every new member at the end of its enum. That leaves existing ordinals unchanged, which matters if any are persisted or sent as integers, though that still needs a check. The callers expect the name Execuing with its odd spelling, so I keep it as they use it. Tests should pin down that the existing members keep their values. The explorer's "is executing" check should cover all the step states, and layout save/load should handle the new scope.